GotoTermsOfService and GotoPrivacyPolicy in Utils each carry their own copy of the same country switch. Each one maps Japan, Korea, Taiwan and German to a regional URL from GameData.Instance.etc, falls back to a default URL, and opens the result. Because the logic is duplicated, adding a country or changing the fallback means editing both methods and keeping them in step by hand. The wanted outcome is one place that decides which regional URL to open, with both methods behaving exactly as they do today.

Right now both methods read the EtcInfo from GameData.Instance.etc and switch on GetCountryCode(). They compare against MetaData.k_CountryCode_Japan, _Korea, _Taiwan and _German, pick the matching cyletixTermUrl_* or cyletixPrivacyUrl_* field, and use cyletixTermUrl or cyletixPrivacyUrl as the default. Then they call Application.OpenURL. The two switches are identical apart from which set of fields they read. That duplication is the whole problem: the country list lives in two places and can drift apart.

I want a private static helper that takes the four regional URLs and the default as plain strings, runs the switch once, and calls Application.OpenURL. Each public method then passes its own five fields. I prefer plain string parameters over passing EtcInfo plus a selector, or a dictionary keyed by country code. The field pairs have no shared structure to index by, and strings keep the helper independent of EtcInfo. The downside is five positional string arguments that could be swapped by mistake. I'll make the parameter names spell out each country and keep the argument order matching the case order.

Behaviour must stay the same. The helper still calls GetCountryCode() once per call, the default branch still covers any unlisted code, and a null or empty regional URL is passed to OpenURL exactly as before, with no new fallback. The public signatures don't change, so callers need no edits. Since Application.OpenURL is hard to observe, a test should check that each country code plus an unknown code selects the right field for both terms and privacy, probably by reading the resolved URL. That check guards against an argument-order mistake, which is the main risk here.